The partial class VariousMigratedDebugEventsSystem has no static IntPtr fields that hold the native field-info handles for the captured entityQuery and profilerMarker of its generated lambda jobs. These are the jobs for HandleChangeDurabilityEvent and HandleSetTimeOfDayEvent. Without those handles the binding cannot reach those job fields in native memory. Please declare them alongside the other interop declarations so the system's job bindings are complete.

This part of VariousMigratedDebugEventsSystem already carries field accessors that read and write straight into the native system object. Its summary says the offset is looked up on every access. What is missing is somewhere to keep the native field-info pointers for the lambda job fields. Each job has an entityQuery and a profilerMarker. There is one job for HandleChangeDurabilityEvent and three (LambdaJob0 to LambdaJob2) for HandleSetTimeOfDayEvent. I'll add eight private static readonly System.IntPtr fields, one for each job field, named NativeFieldInfoPtr___… in the same pattern as the display-class names. I keep them as plain IntPtr statics rather than wrapping them in properties, since that matches how unhollower-style bindings store field info.

I'll also add the EquipmentType alias pointing at ProjectM.Hybrid.ArmorTest.EquipmentType. The other half of this partial class gains the same alias, along with an IntPtr constructor, so the alias probably resolves a type-name clash in the job code. Where these readonly statics get assigned still needs a look; probably that happens in the static constructor. A check should confirm that each pointer resolves to a non-zero value once the class is initialised.